On the page where a user transfers money into their purse, a history record is written even when the transfer fails. A failed transfer also seems to leave the amount credited. Only successful transfers should be logged, and a failed one should leave the balance as it was.

Right now the handler fills in `mex` (score `fMuNey`, operator IP, time) and calls `B_History.GetInsert(mex)` before it checks `b`. That means every attempt is logged. When `b` holds but `binv.GetUpdateSet(mu.UserID, 1)` returns false, the user sees '转入失败!'. The log still says money moved, and the purse probably keeps the credit. I believe `b` comes from an earlier step that credits `fMuNey` to the purse, but I need to check how `b` is set before I rely on that.

I'll move the history insert into the branch where `bvl` is true, so only completed transfers are logged. For the failure branch, these calls share no transaction, so I'll reverse the credit with `buser.AddPurse(mu.UserID, -fMuNey)` rather than rework the whole flow. That compensating call could fail too, and I'm leaving that case open. A test should check that a failed `GetUpdateSet` leaves the purse balance unchanged and writes no history row. It should also check that a success writes exactly one row and the balance goes up by the amount.